In TransparentLinkLabel, the field that controls whether the background is painted is named as if it held a border width. It actually holds a 0/1 background mode. The misleading name makes the transparency logic hard to follow and easy to misuse. Rename it so it says what it means, with behavior unchanged.

The private int field borderWidth backs GetBackgroundMode and SetBackgroundMode. The doc comment says 0 makes the control transparent and skips background painting, and 1 paints it normally. CreateParams adds the WS_EX_TRANSPARENT style (0x20) when the field is 0. OnPaintBackground calls the base only when it is 1. Nothing about a border is involved, so the name misleads. Anyone reading CreateParams could think border width decides transparency.

I'm renaming the field to backgroundMode to match the accessor names and the comment. This is a pure rename: the comparisons stay at 0 and 1, the default stays 0, and SetBackgroundMode still recreates the handle when one exists. The field is private in a sealed class, so no outside code should reference it. A quick search for borderWidth elsewhere is still worth doing. No behavior changes, so existing behavior checks should still hold: default transparency, and background painting after setting the mode to 1.